The fan diagram type and the fan chart types still carry old, unclear names. The fan diagram is called FanAndHumidify, and the fan charts and columns use abbreviations such as Vä_fl_vinkel, F1_Vfl and Fuqty. Humidity is now drawn as one of the fan charts, so the diagram type should simply be Fan. The charts should describe what they plot: air temperature, fluid temperature and humidity. Importing and drawing must keep working as before under the clearer names, so the code is easier to read and extend.

In this import service, the fan database file is read with ReadOldDatabase and tagged DiagramTypeEnum.FanAndHumidify, while the exit file next to it is tagged Exit. The same tag goes to CheckInformationBeforeImport, which filters duplicate lines when LastTimeIsDeleteDatabase is "False". It is also tested in two places to decide which column holds the timestamp. Per the existing comment, fan lines keep it in column 21 and exit lines in column 10. When the old file is read, the tag picks the fan branch that fills a dictionary keyed by timestamp.

The enum member is being renamed to Fan, and the fan chart and column enums are being renamed in the diagram service at the same time. I will do a plain rename rather than keep FanAndHumidify as an alias. An alias would leave two names for one diagram, and the goal is one clear name. In this file the only work is to swap every FanAndHumidify use for Fan. The column logic and the Exit branches stay untouched, so the timestamp columns and the duplicate filtering keep their behaviour. Any other use of FanAndHumidify elsewhere in the project still needs a search, or the build will break.

A test should import a fan file and an exit file whose lines overlap the old databases and check that only new lines are added for each. This confirms that the Fan branch still reads column 21 for fan data. It is also worth checking that old-file lines with repeated timestamps still throw from Dictionary.Add as before, so the rename does not quietly change that path.